In the DataManager method that resamples a source texture into a target-sized texture, the buffer that holds the output pixels is called `data2`. The name says nothing about its role and is easy to confuse with `data`, the source pixels. Please give it a clear name so the method is easier to read, without changing its output.

The method reads the source pixels into `data` with `GetPixels32`. It allocates a second `Color32` array of `targetWidth * targetHeight` and fills each entry by lerping four neighbouring source colours. It then hands that array to `SetPixels32` on the new `Texture2D` called `result` and calls `Apply`. The second array is named `data2`, which only says it is "another data", and next to `data` it reads like a copy of the source. I'll rename it `resultData` so it pairs with `result`, the texture it feeds.

I could also rename `data` to something like `sourceData` for symmetry. I'm keeping this to the one misleading name so the edit stays minimal. The variable is local to this method, so only its declaration, the write inside the inner loop and the `SetPixels32` call need updating, and nothing outside the method refers to it. Behaviour doesn't change: array size, indexing (`x + y * targetWidth`), interpolation, texture format and the mip-map `Apply` call all stay as they are. Any test here should confirm that the resampled texture's pixels and dimensions are identical before and after the rename.